When a key item is built from a byte, lookup in the key rows depends on the current culture. Non-printing bytes such as 0 can wrongly match the first key in a row. The byte should match only the exact uppercased character, whatever the machine's culture.

Right now CVKeyMan_CreateItemFromChar turns bVal into a one-character string, uppercases it invariantly, and calls IndexOf(string) on each entry of s_vkeyRows. That overload uses culture-sensitive comparison. Under linguistic rules, characters the comparer treats as ignorable, like a null or some control characters, match at position 0. So a byte that is not on any key can still produce an item with column 0's value and a garbage text. Results can also shift with the current culture. I want plain ordinal matching of one character, so I uppercase with char.ToUpperInvariant and call IndexOf(char), which is ordinal.

I could pass StringComparison.Ordinal to the string overload instead. But working with a char is simpler and says what is meant. The text setters still need strings, so I call ch.ToString() only once a match exists. A test should check that lowercase letters still resolve to the uppercase key with the same value and text. It should check that byte 0 and other control bytes no longer hit column 0 and fall through to the no-match path. It should also check that results stay the same when the current culture changes, for example to Turkish.